In this file, the local that holds the UMCartoneScatola registry property is called ListaPRogrammi, and the database context is ArcprocDB. The first name suggests a program list, and the second looks like a type name. Rename both to match what they hold and to follow the naming now used in the sibling files, so that readers are not misled.

This method opens an ARCPROCDB on ConnessioneArcproc and reads the REGPROP row where rp_liv1 is "BS15TELE", rp_liv2 is "OPZIONI" and rp_nomprop is "UMCartoneScatola". When a row exists, rp_valprop goes into ELENCO_UM_SCATOLE. The result lives in ListaPRogrammi, but it is a single property, not a list of programs. The context variable ArcprocDB differs from its type ARCPROCDB only by case, which makes it easy to misread. The sibling files are moving to dbArcproc, and one of them to Proprieta, for the same lookup, so I'm following those names.

This is a pure rename. The Where(...).FirstOrDefault() form and the non-short-circuit & stay as they are, so the behaviour does not change. Tidying those belongs in a separate change. Nothing outside the method refers to these locals. A build check is enough, though an existing test for both the present and missing property would confirm nothing moved.